Several names in the business layer are misspelled or misleading, and that makes the code harder to read and maintain. In the class-list helpers, the parameter "parnetid" is misspelled. A string called strSQL holds a comma-separated ID list, not SQL. A variable called "title" holds only an indent prefix. I want clearer names throughout, with behaviour left exactly as it is.

ClassList takes a parameter spelled parnetid and passes it straight to Z_DAL.SystemClass.sysClassList. I'll rename it to parentid. In C# a parameter name only matters to callers that use named arguments, so it is probably harmless, but I still need to check for any call written as parnetid:. The method that walks the DataView from sClassPath builds a string of IDs joined by commas and ending in "0". It calls that string strSQL, which suggests a query is being assembled when it isn't. I'll call it classIDs. In GetCategories, the local title is really the indent: a run of full-width spaces (char 12288) whose count is the number of '|' separators in ClassPath, followed by "┗". The label is that indent plus ClassName, so I'll name it indent.

I'm only renaming. Logic, output strings and the recursion stay as they are, so any existing check would compare listbox text and the returned "…,0" string before and after and expect them to match. This is part of a wider cleanup. GuestBook.BoolList and checkBoolList become BookList and checkBookList, and updataLogin becomes updateLogin. Those are public names, so every caller has to be updated in the same pass, or the build breaks.